Outgoing messages to the server are sent straight through NetClient from many places, including AchieveManager's achievement requests and reward-time refreshes. All of these sends should go through the NetLayer send entry instead, so the game has one consistent path for outgoing traffic.

In AchieveManager, RequestAchievement sends tos_player_achievement_data and then tos_player_achievement_rewarded_time, both through NetClient.Send. Two more calls send tos_player_achievement_rewarded_time through NetClient.Send: one when an achievement's stat becomes AS_FINISHED, which also increments m_rewardNum, and one when it becomes AS_REWARDED, which also decrements m_rewardNum and floors it at zero. The same direct NetClient.Send pattern appears in panels, skills, weapons and drop pickup code, so this file is one piece of a project-wide switch to NetLayer.Send.

I am only swapping the call target. The messages, their order and the m_rewardNum bookkeeping stay as they are. I am not adding a local wrapper in AchieveManager, because every other caller uses NetLayer.Send directly. I still need to confirm that NetLayer.Send accepts the same message types that NetClient.Send did. I also need to search the project for any leftover NetClient.Send calls. A test should check that RequestAchievement still sends both requests in the same order, and that each stat branch sends exactly one rewarded-time request.